Two lookups in the DB manager are broken. Reading Reserved3 for a serial number does not return the stored column value. Loading the TID-to-SID map fails completely when two rows share a TID, which leaves the cache empty. Both should return usable data.

The Reserved3 lookup builds a SELECT against tblTIDSetup filtered by SerialID, but it runs it through SQLiteHelper.ExecuteNonQuery. For a select that call probably gives back an affected-row count rather than the column value, so reserved3 never holds what is stored. ExecuteScalar is the right call because it returns the first column of the first row. I still need to check what SQLiteHelper.ExecuteScalar returns when no row matches, and whether that fits how reserved3 is typed and used afterward.

In the TID/SID loading loop, Dictionary.Add throws on a repeated TID. Per the existing comment, the catch then swaps in an empty dictionary, so a single duplicate wipes out every mapping. I could assign through the indexer, but that makes the last row win. A ContainsKey guard keeps the first row read and skips the later ones, which I prefer. A test should load rows with a duplicate TID and confirm the other TIDs still map and the first SID is the one kept.